Master cost offers need to be written into the older cost-offer table layout, but the cost offer model has nowhere to hold the contract, hotel-room, regime, date range, price and flag values that layout requires. Give the model those values so master offers can be saved there.

Today `CostOffer` carries only a few fields, such as `CO_Name`, `CO_Rate` and the `CostServices` list. The new `AddMasterCostOfferAsync` in `SqlHelper` needs much more from the offer. It looks up an existing row by regime and by a check-in/check-out date pair. Its inserts then write contract and hotel-room keys, a regime, netto and brutto amounts, `CO_RPRICE3`, and the daily, long and all flags. I am putting these straight onto `CostOffer` rather than adding a separate record type. The helper already takes a `CostOffer`, and each value maps one-to-one onto a SQL parameter. I am using int for keys, DateTime for the dates, float for prices and short for the flag columns, which should match what the old columns store. That match still needs a check against the table.

Some edge cases need care. Unset DateTime values default to the minimum date, and the helper formats them as dd.MM.yyyy text. The model gets both `regime` and `CO_REGIME`, and both `CO_HRKEY` and the `HR_KEY` argument. The lookup reads one of each pair and the insert writes the other, so callers have to set the pair members equal. The meaning of some names, such as `NMF`, is unclear, so I keep them as given. A test should fill an offer and insert it. Then, with matching regime, hotel-room and partner values, a second lookup should find the row.